Several UI test classes each keep their own private copies of two small jobs: tapping a button by its caption, and starting the app with a fresh paid subscriber logged in on the dashboard. The shared login step taps the first element whose text matches, so a tab or link with the same caption can be hit instead of the button. I want one shared, button-specific way to press a control and one shared way to reach the dashboard as a paid user. Every test class should use them, so fixes happen in one place and tests stop drifting apart.

In this test class a private static Press looks at Phone.Screen(), finds the number in a line of the form "[n] Button "caption"" (with the caption escaped for the regex), and runs "tap n". It is button-specific on purpose. AppUser.Tap goes through Phone.NumberOf(text), which takes whatever element carries the text first, and that can be a tab or a link of the same name. The private LogIn here builds a unique name from "tenderjobs" plus an Interlocked counter. It starts AppUser against the api, creates a paid subscriber, types the username and "Secret1!" as the password, presses Login, asserts that "HomeScreen" is in the result and returns that screen.

The problem is that this logic lives only here, and other classes have the same kind of thing. The calendar and preferences tests call a LogIn(name) of their own. Meanwhile the shared AppUser.LogIn ends with Tap("Login"), so it runs into the exact ambiguity that the private Press exists to avoid. A login screen showing a "Login" caption anywhere before the button would send that tap to the wrong element. Duplicated helpers like these also drift apart, for example in what each one asserts once login succeeds.

My plan is to move Press onto AppUser unchanged, with a doc comment explaining why it exists, and to switch AppUser.LogIn to press the Login button instead of tapping by text. I will also add a shared helper on AppUser that does a fresh start, creates a paid subscriber with the given name, logs in through AppUser.LogIn and asserts the dashboard. That helper asserts "== HomeScreen", which is stricter than a bare "HomeScreen" and ties the check to the page heading rather than any mention of the name. I am not inlining the shared helper at every call site in this class. Instead I keep LogIn as a thin non-async wrapper that returns the shared task, so the counter-based unique names stay local and the callers, including AllTenders, do not change. Every Press call here becomes AppUser.Press, and the private Press goes away. Regex is still used in this file for the closing-date matches and the Editor lookup, so that using directive stays.

For edge cases, Press behaves the same as before. If no button has that caption, the group value is empty and the command becomes "tap " with no number; moving it does not make that worse. The password now comes from AppUser.LogIn's own default, which is probably the same "Secret1!" that Subscriber sets. I need to check that before I rely on it, or login will fail everywhere at once. Moving Start ahead of Subscriber matches the old order, so nothing changes there.

Other places need to change too. The calendar, daily email, preferences and search profile tests drop their private LogIn(name) and call the shared helper directly. A new account-focused test class can use AppUser.Press("Login") to check the empty-field messages and AppUser.LogIn for the paid and unpaid paths. Any other class that still has its own Press or login helper should be found and moved over as well.

The tests should pin down three things. Logging in as a paid user ends on a screen containing "== HomeScreen". Pressing Login with empty fields shows "Please enter your username" and then "Please enter your password". A wrong password keeps the user on "== LoginScreen" with the invalid-credentials dialog. The existing search, saved, email and document-collection tests in this class should pass unchanged now that they go through the shared Press.